The log-writer setup method is named CreateErrorLogFile2, a confusing numbered name that suggests a second or experimental variant. It should carry a plain, descriptive name so readers and callers of this public method understand it is the single way to configure the product log writer.

Right now the entry point calls CreateErrorLogFile2 with the CommonAppDataPath plus "\Log" before the try block, because every branch, including the catch, writes to the active log writer. The method itself is public static, returns bool, and, per its summary, configures headers, signalling and the output folder and returns true even if configuration throws. The trailing "2" is unclear and hints at a sibling that readers then go looking for. I want a straight rename to CreateErrorLogFile, leaving the body and the call order untouched.

Since the method is public, I still need to check that nothing else in the solution or any dependent assembly calls CreateErrorLogFile2, and that no existing CreateErrorLogFile with the same signature would collide. The only caller I'm updating is the startup call. A test should confirm that startup still sets up the log writer before the try block and that the method still returns true when configuration throws.